The change-name rejection test opens ChangeNameView by calling the UI guide helper directly. Players never reach the view that way. The test should open the view the way a player does, from the bag and a goods item's use button. That way it exercises the real UI flow and leaves the screen clean when it finishes.

Right now the test enters the world and then calls UIGuideConst.openByUIGuideID with UI_GUIDE_CHANGENAME to pop up ChangeNameView. After that it types "taken", clicks btn_ok, and checks that the view stays open and MeVo.instance.Name is unchanged. The shortcut skips the player-facing path and ties the test to the consts namespace. I want the test to tap through the real UI instead. It taps the bag button in MainView's bottomright, then the item at PageView/0/17 in BagView, then btn_use in GoodsDetailView, and only then looks for ChangeNameView on TopUILabyer. With the helper call gone, the Assets.Scripts.com.game.consts using is no longer needed.

I use TapShown for the bag item and the use button because those appear after earlier taps and may not exist right away. Slot 17 is probably where the rename item sits in the test account's bag. I still need to confirm that, because the test breaks if the layout changes. Since the flow now opens BagView, closing ChangeNameView is not enough. I also tap BagView's btn_close so later tests start from the main view.